When the camera follows an object with a speed cap, it does not settle correctly. A follow offset makes it overshoot or drift, and a camera depth different from the target's slows sideways movement. It should glide to the target plus offset at the capped rate.

Today the capped branch of the follow update measures the gap as target position minus camera position. It caps that vector, adds it back to the camera position, forces Z to initialZ (plus the target's Z unless followObjectZ is true), and only then adds followOffset. Because the offset is applied after the cap, the next frame's gap already includes the offset. The camera is then pulled back toward the bare target and pushed out again, so any offset larger than the allowed step never settles. The depth gap also counts toward the vector's length, so a camera at Z -10 moves much less on X and Y than the cap allows.

I'll measure the gap to the target plus followOffset and zero its Z before capping. The capped step then covers X and Y only. Z is still set outright from initialZ, adds the target's Z when followObjectZ is false, and now adds followOffset.z explicitly. The camera test should start the rig at depth -10 with a Y offset. It should check the first capped step on X, then the settled position, and that Y and Z stay at the offset and the starting depth.